The device-list merge loop tracks whether an incoming device already appears in list_devices with a variable called `flag`. The name says nothing about what it means, so the loop is harder to read. Rename it to say what it tracks, with no change in behavior.

For each incoming item in ds, the loop clears a boolean and scans list_devices.Items. When an existing devitem has a Device equal to the item's Device, it updates that entry in place and sets the boolean before breaking out. If the boolean is still false after the scan, the item is appended. The variable is called `flag`, and the reader has to trace the loop to learn that it means "a matching device is already in the list." Calling it `found` states that directly. This matches the other views, where `temp`, `b` and `num` are being replaced with names like `version`, `wifiConnected` and `totalSize`.

Only the name changes. The reset at the start of each item, the equality check, the break, the append when nothing matches, and the surrounding try/catch all stay exactly as they are. I'm not restructuring the loop, for example into a LINQ lookup, because that would mix a behavior risk into what is meant as a pure readability change. No new tests are needed. Existing behavior should be unchanged: a matching device is updated in place and not duplicated, and an unknown device is appended.